A transform operation that runs without a completion callback does not behave reliably today. If a move finishes with no callback set, the operation should still land exactly on its target, any looping scale running alongside should keep cycling, and the engine should log no errors. Callbacks are meant to be optional, so leaving one out must not break or stop other running work.

The existing tests always drive operations in ways that never check the case where nothing is set to be notified when a step ends. My guess is that the finish path probably calls the stored callback without checking for null. That throws, so the move may not snap to its final position, and the same update may be cut short before the looping scale goes into its next cycle. The fix belongs where a move or loop cycle ends. It should treat a missing callback as a no-op there, rather than requiring every caller to pass an empty delegate. I still need to look at every spot in the operation code that fires a callback, including rotate, scale and jump, so the guard covers them all and not just move.

The test should run a 0.5s move to (4,0,0) together with a 0.5s looping scale toward (3,3,3), then advance 0.8s. It should check three things: the position equals the target exactly, the scale's x is above 1.5 (showing the second cycle is growing again and not frozen or reset), and Engine.errors is empty. I'm also reworking the jump assertion in the existing test so it starts from the origin, lands at (4,0,0) after 1.1s, and expects y between 0.9 and 1.1 at the 0.5s mark with 2f as the last argument. I need to confirm how that argument maps to the peak of the arc so that this range matches the actual behaviour.